When the Omni server can't be reached while a sale is being calculated remotely, the sale's existing payment lines, such as an already authorized card payment, disappear. The error should still surface, but the sale must keep its payments so the cashier doesn't lose them.

In the two remote calculate paths, the pay lines in overridepaylines are kept out of what gets posted. They are put back by adding them to retailTransactionFound.Transaction only after PostData returns and RecoverRetailTransaction has run. If PostData throws, for example on a refused connection, execution never gets that far. The caller's retailTransaction is left without those tender lines, and an authorized payment silently drops off the sale.

I'll wrap the PostData call in a small helper used by both methods. On any exception it adds overridepaylines back onto retailTransaction and rethrows. Rethrowing matters: callers still need to know the calculation failed, so swallowing the error or returning a fake result is wrong. I don't want a finally block, because on success the lines are already added to the recovered transaction, and that may well be the same object, so adding them twice is a risk.

The test builds a sale with one authorized card PaymentLine and points OmniServerUrlKey at a loopback port that was opened and then closed. It asserts that CalculateRetailTransactionRemotely throws and that TenderLines still holds exactly one line.

Separately, ImageGetByMediaId can probably return null, so reading the logo image needs a null-conditional.